The form-edit view models no longer agree with the shared box enums. The page-number label still refers to values such as VerticalAlignment.Middle, BoxFormatType.Integer and BoxDataType.System, and it reads its saved format through a string extension parse. The label should start centred on both axes and save as a page-formatted fixed item, so other code reading the stored box can recognise it. Its chosen page-count format must load back unchanged.

Right now the page-number label's Initialize sets HorizontalAlignment.Center but VerticalAlignment.Middle. Save stamps the model's text data with FormatType Integer and DataType System before writing NumberOfPagesFormat.ToString() into FormatString. Load turns that string back into the enum through a Parse<T>() extension on the string. The other box view models are moving to one vocabulary. Their format types become String, Number, Date or Page. Their data types become FixedItem for literal content and DataItem for bound content, and the helper that picks a view model from a stored box now branches on DataItem. Integer and System fit nowhere in that scheme. So I map the page label onto the same pair, Page and FixedItem. It is static content, not a binding, so it should not match the DataItem branches. I also change the vertical alignment to Center so it matches the horizontal one and reads as centred both ways.

For loading I call EnumHelper.Parse<NumberOfPagesFormat>(FormatString) rather than the extension. I still need to check that it parses enum names the same way. Load depends on FormatString holding a name that Save wrote, and the setter then applies the Current mapping again. Initialize depends on the backing field starting at an unnamed value, so the first assignment always builds the display string. A test should save a page label and reload it. It should check that NumberOfPagesFormat survives the round trip, that FormatType is Page, and that DataType is FixedItem. A fresh label should have both alignments centred.